When a supplier sheet is converted and extra tabs are filled in (extra contact persons, extra order addresses, extra document settings, extra document lines), something goes wrong after the first extra item. Later extra items can behave as if a "more" indicator from an earlier item still applies. That leads to wrong grouping or extra rows in the King export. Each extra tab should be judged only by its own controls, so every extra contact person, order address, document setting and document line is exported the same way whether it comes first or later.

In the code that walks the extra combobox tabs, each extra item begins by creating a new row: a NAW_CONTACTPERSOON row tied to NAW_CONTACTPERSONENrow, a NAW_VERZENDADRES row tied to NAW_VERZENDADRESSENrow, a NAW_DOCUMENT_INSTELLING row tied to NAW_DOCUMENTENrow, or an EXTRA_DOC_REGELrow. The code then loops over that tab's controls through FormHelper.GetControlSet. Some flags live alongside these rows: moreContactPerson, moreContactPersonFunctions, moreContactPersonSelection, moreOrderAdress, moreDocumentSetting and moreDocumentRule. They are probably set to true inside the control loops when the tab holds data that needs more handling. They are never cleared when a new extra row starts. So once one tab sets a flag, it stays set for every later tab, and the decision made after the loop for tab N is really a mix of tabs 1 through N.

My fix is to set the matching flags back to false as soon as each new row is created, before its controls are read. That makes the per-tab scope explicit. The other option would be to clear them where they are used after the loop. That is easy to miss on early exits or in the try/catch paths, and it splits the lifetime of each flag across two places. Clearing at row creation fits the existing pattern of "new row, then fill". I still need to check where each flag is first declared and set before the extra-tab loop. If the main (non-extra) tab sets them, those values would now be cleared at the first extra row, which I believe is what we want, but I should confirm it.

A test should build a supplier with two extra contact-person tabs where only the first sets a trigger. It should then check that the second produces no functions or selection rows. The same check should cover order addresses, document settings and document lines, including whether a new DOC_REGELS group is started.